The combo box item and header templates build their two-column table rows with controls named cell1, cell2, hfValue1 and hfValue2. These names say nothing about what each control holds, so anyone reading or changing the templates has to trace each one to find out which cell is the name column, which is the type column, and which hidden field carries the alias or the size. Please give these controls descriptive names so the code reads clearly. The rendered output must stay exactly the same: same control IDs, widths, skins and text.

There are two templates. The item template builds a one-row table with two cells. The first is 300 pixels wide and holds the HTML-encoded item text in a label. It also holds two hidden fields: one with ID "hfAlias" carrying item.Value, and one with ID "hfSize" carrying the "Size" attribute. The second cell is 80 pixels wide and shows the short Name of the type resolved from the "Type" attribute. The header template builds the same two columns with the plain text "Name" and "Type". In the item template the locals are called cell1, cell2, hfValue1 and hfValue2, and in the header template they are called cell1 and cell2. The code works. The names just force the reader to work out which column is which and what each hidden field holds.

I want the local names to match what the controls represent. The cells become nameCell and typeCell, and the hidden fields become aliasField and sizeField, which matches their IDs. The labels already have sensible names, labelName and labelType, so I leave them alone. I use the same cell names in the header template so the two templates clearly describe the same columns.

The main constraint is that only C# local variables change. Control IDs are what matter at runtime, both for FindControl lookups and for client script that reads "hfAlias" and "hfSize". So the IDs "lblName", "lblType", "hfAlias" and "hfSize" stay untouched, along with the widths, SkinIDs, the header text and the AntiXss.HtmlEncode calls. Each local lives only inside its own method, so renaming it cannot affect anything outside. I still need to check that no new name clashes with another local or a field in the same scope. The order in which controls are added to the cells and rows also stays the same, so the generated client IDs and the markup structure do not change.

I am deliberately not touching other nearby issues. One example is that Type.GetType could return null for an unresolvable name. Fixing that belongs to a separate change, and mixing it in would blur a pure rename.

Since behaviour should not change, a test should pin down the rendered structure of both templates. For the item template: a table with one row and two cells, the first containing a label lblName with encoded text plus hidden fields hfAlias and hfSize with the item's value and size, and the second containing lblType with the type's short name. For the header template: the cells show "Name" and "Type" at 300 and 80 pixels. If no such test exists, comparing the rendered HTML before and after for a sample item would be enough.